The connection test in the settings dialog no longer builds against the reworked API and service layer. The NorneniaWcf and UnifyWcf checks stop compiling where the view model passes its logger, and the UnifyWcf and gRPC service-version checks no longer resolve `HierarchyProvider.InterfaceVersion` unambiguously. I want the "test connection" code to compile and behave as before: run the same WhoAmI, Unify service-version and gRPC checks, and report the same localized success or failure lines. Users rely on this dialog to confirm that a server URL is valid before they save it.

The test-connection routine builds throwaway `NorneniaWcf` and `UnifyWcf` clients and passes `ConfigurationService.Instance.Configuration`, the view model's `_log`, a `SVM:{GetHashCode()}` tag and the bearer token. It then calls `WhoAmIExAsync` and `ServiceVersionCheckExAsync(HierarchyProvider.InterfaceVersion)`. After that it runs a gRPC `ServiceVersionCheck` with a ten-second cancellation token. In the neighbouring files the principal and search types move to `Nornenia.API`, and the view models there log through Serilog. So `_log` here is probably now a Serilog logger, while the WCF client constructors still expect a log4net logger. The bare `HierarchyProvider` also probably binds to something other than the static `cyroRel.API.HierarchyProvider` that holds `InterfaceVersion`, such as a member or another type in scope.

I could add a dedicated log4net field to the class, or write an adapter from Serilog to log4net. Both reach further than a fix for two call sites needs. Instead I pass `log4net.LogManager.GetLogger(typeof(SettingsViewModel))` inline. log4net probably caches loggers by name, so calling it on each test is cheap, and the output still goes under the view model's type name. For the version constant I fully qualify `cyroRel.API.HierarchyProvider.InterfaceVersion` at both uses. A using alias could clash with whatever the short name now resolves to elsewhere in the file.

Nothing else in the routine should change. The bearer token stays null, the tag stays the same, the `whoAmI != null` and `serviceVersionCheck.Item1` checks stay the same, the same localization strings are used, and the gRPC ten-second limit is untouched. Any other uses of `_log` or bare `HierarchyProvider` in this file still need a look. A test should run the connection test against a reachable server and an unreachable one. It should confirm that the expected succeeded and failed lines appear, and that the gRPC failure arrives within the timeout.